The protobuf read routines for the server-reply messages use opaque local names, such as `__p_res` and `__p_res_value` in the `S2C_SellItem` reader. That makes them hard to review and debug. They should use descriptive names, and decoding behaviour must stay exactly as it is, including which `NetResult` codes are accepted or rejected.

In the `S2C_SellItem` reader, field 1 is read with `ReadInt32` into `__p_res_value`. A value below 1, equal to 8, or above 205 goes to `ThrowEnumException`. Otherwise it is cast into `__p_res` and assigned to `obj.res`. The logic is fine. The problem is the names, which carry a prefix that says nothing. Sibling readers in other files are getting the same cleanup, with names like `res`, `value`, `instance`, `reader`, `list`, `item` and `token`. I'll match those names so every serializer reads the same way.

This is a rename only. Bounds, branch order, lazy creation with `NoteObject`, and the field-2 sub-item handling stay untouched. Inside the switch, the new local `value` must not clash with anything declared in another case of the same switch scope. I need to check that in the rest of the method, since C# shares case scope. A round-trip test should pin behaviour: 0, 8 and 206 still throw, while 1, 7, 9 and 205 still decode into `obj.res`.